Several constructors name their parameters against C# conventions. DeriveAssetSendJob takes its IUnitOfWorkManager as "CurrentUnitOfWork", which misleads readers because it is a manager, not the current unit of work. These names should be cleaned up across the data-sync and BIM binding code for readability, with no behaviour change.

DeriveAssetSendJob's constructor takes an IUnitOfWorkManager named CurrentUnitOfWork and assigns it to the UnitOfWorkManager property. The name suggests an active unit of work rather than the manager that starts one, and the PascalCase parameter breaks the camelCase convention. I'll rename it to unitOfWorkManager. Constructor injection resolves by type, not parameter name, so this should not change behaviour. Still, I want to check that nothing constructs the job with a named argument CurrentUnitOfWork. The CurrentTenant and CurrentUser parameters have the same casing problem, but I'm leaving them alone here to keep the edit narrow.

The same cleanup applies elsewhere. AssetDataSyncManager has the same CurrentUnitOfWork parameter and an _options parameter. Its BIMBindingAsset repository field is named _bIMBindingAssetsService, and BIMBindingService uses the same field name. That field becomes _bIMBindingAssetsRepository, with every usage updated. AssetPropertyCustomeFieldGroupService's Repository parameter becomes repository. No new tests are needed. A build plus the existing DI resolution of the job and services is what matters.